The design section type that the reports use now has a different fully-qualified name. The pile-cap and pile-group subreport builders still declare their design section variables and parameters with the old name, so the project no longer builds against the current type. These functions need to point at the current design section type. The pile cap contour, individual stage summary, critical summary, slab strips and punching reports should then behave exactly as before. Whatever is built from a design section with no footings should also stay the same.

Each of the pile-group and pile-cap subreport builders in this partial class works on one design section. Some functions, such as PileGroupPileCapMyycontours and PileCapSlabStripsSummaryResults, take a dsIndex, read MOD_3D_Project.DesignSections(dsIndex) into a local typed as MOD_DesignSection.DesignSection, and return Nothing when ds.Footings.Count is 0. Others, PileGroupPileIndividualStageSummary and PileGroupPileCriticalSummary, receive the section ByRef with that same declared type. That qualified name is now stale. The type the project collection holds is SummaryTableBuilder.DesignSection. The MOD_DesignSection module itself probably still exists, because other report code still calls MOD_DesignSection.PrintStageSketch. So only the type reference is wrong, not the whole module.

I'm going to retype each declaration to SummaryTableBuilder.DesignSection in place and leave the bodies alone. One option is an Imports alias so the short name resolves. Another is a forwarding type left under MOD_DesignSection. Both would hide where the type really lives, and the surrounding code spells out qualified names everywhere. A forwarding type is worse, because the parameters are ByRef. An argument whose type differs from the parameter type either fails under strict conversion rules or silently goes through a temporary copy. I want the declared type to match exactly what DesignSections(dsIndex) returns.

The bodies touch ds.Footings, its Count and per-footing data. I still need to check that the current type exposes those members with the same meaning. I also need to check the punching report's handling of MOD_Footings.Footing.ShowPunchingChecks, which is set to True before its Try block. Retyping the local should not change when that flag is set, and I'll make sure it doesn't. The same rename is needed in the other report modules: the P-Y response, support properties, lateral stress tables and the deep calculator surcharge routines. Otherwise calls passing a section between them won't bind.

A test should pin down a few things. The project compiles. Each of these subreports still returns Nothing for a section with zero footings. For a section with footings, each one produces the same captions and tables as before, including one critical table per footing.